The KTS report needs to draw the withdrawal-power diagram for the demand profiles that the calculation options actually hold, which are the Bedarfsprofil types under Talrovel.KTS.Services.Bedarfsermittlung. Today the plot-model factory only accepts the older Bedarfsprofil type, so the report generator cannot turn the profiles from the calculation into a diagram or bitmap. The wanted outcome is that both kinds of profile produce the same diagram, with the same axes, culture handling and data points, so the printed report shows the demand profile of a calculated design.

BedarfsprofilPlotModelFactory keeps the profile in a static _bedarfsprofil field. CreateBedarfsProfilPlotModel sets the Resources culture, stores the profile and then calls CreateDiagrammData, which reads that field, calls GetEntnahmenAsLeistungsArray and converts the Leistung array into OriginalReiheFix. The only thing the factory ever asks of the profile is that Leistung array. The report side is moving to Talrovel.KTS.Services.Bedarfsermittlung, and that namespace has its own Bedarfsprofil type, which also exposes GetEntnahmenAsLeistungsArray. The factory cannot accept it because the field is typed to the old class.

I would rather not copy the whole axis and series setup into a second method, and I don't want to force both profile types under a shared interface from inside this project. So I'll store a Func<Leistung[]> in place of the profile. Each public overload, one for each Bedarfsprofil type, passes in its own way of getting the withdrawals, and both forward to a single private builder that does the culture setup and the model building. CreateDiagrammData then just calls that delegate. The order doesn't change: the delegate has to be set before CreateDiagrammData runs. Because the field is static, it is still shared state just like before, and Resources.Culture is also set globally. Concurrent callers therefore keep the same exposure they had. The C# overloads differ by parameter type, so a caller that passes null would get an ambiguous call. That's worth checking.

The bitmap helper also needs an overload that takes the services Bedarfsprofil and renders the model. The report generator's usings and delegate types move to the services namespace. For a test, I'd build a calculated design with a tabular demand and check that the report prints with its demand-profile diagram. I'd also check that both overloads give identical data points for the same withdrawals.